Fund checks across the application compare `Variables.nGFondo` and `VarGlobal.nGFondo` against the bare literals 2 and 1. Readers have to guess that 2 means FSE and 1 means FEDER. These checks should name the fund they test, so the intent is clear and consistent, and behaviour must not change.

Here the certification branch checks `Variables.nGFondo == 2`. When that is true it switches `textoBtnVer` and `btnVer.Text` to the "PresentacionAG" resource strings. The comment only says "Fund 2". Other forms use the same magic number to show or hide project selectors, pick the FSE variants of forms, choose labels, and pick between PROYEC_GASTOS and GASTOS. One also uses 1 for FEDER. The meaning lives only in people's heads. I'll compare against `(int)Tipos.Fondos.FSE`, and `Tipos.Fondos.FEDER` where 1 is used. I won't change the type of `nGFondo`, because that field is shared across the whole app and changing it would spread much further.

The cast only preserves behaviour if FSE's underlying value is exactly 2 and FEDER's is exactly 1. I need to confirm that in the enum definition. The comments still say "Fund 2", so updating them is optional. The `!=` checks need the same replacement so both sides of each split stay complementary. A test should assert the enum values, and that fund 2 still yields the AG labels here while any other value does not.